GetInstanceXmlHandler builds without a usable constructor now that the GetInstanceDataHandler base class expects its repositories and helpers passed in. It also still reads the instance through the old eDocumentInstance data class and calls ProcessHandler.Process in a way that no longer fits. The handler should compile, load the instance through the shared repository abstraction, and run processing to completion before building the XML result.

Today the handler has no constructor of its own. Generate creates a new eDocumentInstance and calls GetByEDocumentInstanceID to load the instance. When a transform is requested, it resolves ProcessHandler from a lifetime scope and calls Process(processRequest, true). The base class now takes the template version, instance, core model, access helper, attachment, resource repositories and a db factory. So this handler needs a matching constructor, the same one the attachment and PDF handlers are getting, with arguments passed straight through to base. I also keep the IInstanceRepository in a private field, so Generate can call _instanceRepository.Get(instanceId) instead of reaching for the legacy data class. I keep my own field rather than assuming the base exposes its copy; whether it does still needs a look.

Process now appears to return a task and no longer takes the boolean. Generate is synchronous and overrides a synchronous method, so I block with GetAwaiter().GetResult(). I choose that over .Result so a failure surfaces as the original exception and not an AggregateException. Making the whole Generate chain async would be too wide a change here.

Code that reads members off the returned instance should be checked against the repository's type, since the names may differ. The PDF handler's field renames suggest they can. A test should check that Generate gets the instance from the injected repository. It should also check that processing has finished before the XML is read when PerformXslTransform is not false.